The property that exposes the current article's reference ids is misspelled as `CurrentReferencIds`. It appears that way on the term browser, on a control in the content-control namespace, and at their callers. The name should be spelled correctly, so the API reads properly and is easier to find when searching.

When a current article exists, the menu-building code here asks the current `TermBrowser` for its `CurrentReferencIds`. It checks that the list is non-null and non-empty, then loops over the ids. Each id is resolved through `ReferenceManager`, and an entry is added for each one that resolves, with `BeginGroup` set only on the first. That logic is fine. The only problem is the misspelled property name, which is declared on the browser and also on a control in `Lormezo.ContentControl`. I am renaming it to `CurrentReferenceIds` in both declarations and updating this caller to match.

This is a plain rename with no change in behaviour. The null and count guard, the first-item separator and the skipping of unresolved ids all stay as they are. I considered keeping the old name as an alias, but that would leave the typo in the API. Any other caller, and any reflection or data binding that uses the name as a string, still needs a search, because the compiler will not catch those. A successful build, plus a check that the reference list still appears in the menu, should be enough to pin this down.